The AudioSourceController partial files are named by number (src/AudioSourceController.7.cs, .8.cs, .2.cs), which says nothing about what each one holds. Give them descriptive names so readers know where to look, and make the header comments that cite them point at the right files.

The header of the static-constructor file points readers to src/AudioSourceController.8.cs for ASCEvent and to src/AudioSourceController.7.cs as the source Storage16 was copied from. The comment on the AudioPool alias file cites src/AudioSourceController.2.cs. None of these numbers says what the file contains, so a reader has to open each one to find ASCEvent or the plain fields. Since the partials are getting descriptive names (ActionRunnersAndASCEvent, PlainFields, Plain), every comment that names a partial by path needs the same update. If I leave one behind, it points at a file that no longer exists.

Only the comments change here. Fields are still found by their native names, and the remark that PlainFields stays out of the build still has to hold under its new name. I still need to check the project file for exclusions listed by path, and to search the repo for any remaining ".7.cs" or ".8.cs" strings. No behaviour changes, so a build and a text search should be enough to check it.